In clProp_A, the local variables in mAdvance and mShow use the "p" prefix, which elsewhere marks members such as pTransform, pTime and pSpeed. The local pSpeed even shares its name with the game's speed field while actually holding a per-frame distance. Rename these locals to follow the local-variable naming convention, so the code reads clearly and cannot be mistaken for fields, with behaviour unchanged.

In mAdvance, the local pSpeed holds clGameData.pGame.pSpeed multiplied by Time.deltaTime. That product is the distance the prop moves this frame, not a speed. Giving it the same name as the field it comes from makes the line read as if the field were being shadowed or changed. In mShow, pLerp is a throwaway ratio of pTime to 0.25, but its "p" prefix puts it alongside this.pTime and this.pTransform as if it were a member. The project seems to use "l" for locals, so I'll name them lDistance and lLerp. "Distance" says what the value really is.

This is a rename only. The arithmetic stays the same: z is still reduced by the per-frame distance, the -55 deactivation threshold is untouched, and SmoothStep from -1 to 1 still takes the same ratio. I also need to update the comment in mShow that mentions pLerp by name, or it will point to something that no longer exists. Both variables are method-local, so no other code can depend on their names. No new test is needed. Any existing behaviour checks on prop movement and the rise animation should pass without changes.